The estate list's row actions (delete, edit, the two "pro"-gated actions, and the confirm-then-open-view action) load the estate through the model's untyped lookup. With the data layer's lookup now generic and typed, these calls no longer give back an EstateModel the way the handlers expect. Opening the estate view window also goes through a general router call that is handed the window type, rather than through the view window's own way of opening a tab. The handlers should load a typed estate and open the view window through that window, so the list keeps working after the data-layer change.

Every button handler in this user control does the same thing: it closes the popup, reads the row's id from the button's DataContext as a dynamic value, and calls find on a fresh EstateModel with id.id. Four of them assign the result to an EstateModel variable, and the view action assigns it to a dynamic. Because the argument is dynamic, the call binds at runtime. If the base find no longer yields an EstateModel without a type argument, these calls either fail or hand back the wrong shape. So I'm passing EstateModel explicitly to find at all five call sites. I'm doing this rather than casting the result, so each call states its type and there's no cast to get wrong.

In the view handler, model stays declared as dynamic. I'm leaving that alone: the generic call returns an EstateModel, and the variable is then captured by the message box button's action. Inside that action, the handler currently opens the tab with Router.AddTab, passing typeof(EstateViewWindow) and the model, on the UI thread inside a Task.Run. I'm switching that to a static AddTab on EstateViewWindow, which probably has to be added in that window's file. That keeps the knowledge of how the window is built and given its model inside the window itself, instead of being a generic router lookup. The dispatch through CoreHelper.ui and the early return of true so the dialog closes first both stay as they are.

Other files still need a look. Any other caller of the untyped find will need the same treatment, and I should check whether Router.AddTab is still used anywhere else. A test should check that each action loads the estate matching the row's id as an EstateModel, that a missing id does not crash the handlers, and that confirming the view action opens exactly one EstateViewWindow tab for that estate.